CheckForDSN never reports a DSN, even after CreateDSN has just made one, because the profile read gives back no usable result. It should return a positive value for a DSN that exists and zero for one that doesn't. Tests need to prove this against an isolated ODBC configuration.

Today the SQLGetPrivateProfileString import takes its return buffer as a plain String, and CheckForDSN passes an empty string as trashcan. Marshalling cannot write into an immutable string, and the buffer holds nothing near the 200 characters claimed. So the lookup in "ODBC Data Sources" of odbc.ini cannot fill the buffer properly. I'll switch the parameter to StringBuilder and pass a StringBuilder(200), which matches the cbRetBuffer argument. That is the usual writable-buffer pattern. A char array, as the installer call above uses, would also work, but it fits this signature less well.

To test it I need a fixture where the driver manager finds odbc.ini next to odbcinst.ini. Setup already copies odbcinst.ini into the temp odbc folder and points ODBCSYSINI at it. I'll copy odbc.ini the same way, with overwrite, so the file exists for reads and writes. The test should check that CreateDSN("AXTESTS", ...) returns "", that CheckForDSN("AXTESTS") is greater than 0, and that CheckForDSN("OTHER") is 0, so a lookup that always succeeds cannot pass.